The block in TargetPicker that averages the targets' weapon positions and then sorts each target into a right or left group is hard to follow. Its locals have meaningless names such as a, a2, count2, vector, num and num2, so a reader has to work out what each one holds. I want descriptive names so the centering and side-splitting logic can be understood and reviewed at a glance. Behavior must stay exactly as it is.

Right now the method sums every target's WeaponTransform.position into a, divides by count2 into a2 when count2 is above zero, and otherwise leaves a2 at zero. It then takes each target's offset from that point and dots it with the owner's right and forward axes. A positive right component puts the target in _rightTargets and a negative one puts it in _leftTargets. At exactly zero, a positive forward component puts it in the right group. The logic is sound, but the names hide what each value means. That makes it easy to misread which dot product controls which branch, or to confuse count2 with the earlier count used for _spreadTable.

The fix is a pure rename of locals: positionSum, targetCount, center, offset, rightDot and forwardDot. I am not restructuring anything, such as hoisting the declarations of offset and rightDot into the loop or pulling the centroid calculation into a helper. Those would enlarge the change without making it clearer, and they risk subtle differences. Every comparison stays as it is, including the strict greater-than and less-than tests, the zero-count guard and the forward-dot tie-break, so the grouping is unchanged. These are locals, so nothing outside the method needs updating. A test can still pin down the behavior: a symmetric set of targets around the centroid splits left and right correctly, a target lying exactly on the forward axis through the center falls back to the forward check, and an empty target list leaves both groups empty.